This spell renderer, like several others, runs its shader-loading handler twice on every shader reload, because the handler is hooked to the reload event twice. Each reload should load the shader once, and disposing the renderer should still fully unhook it.

Right now the constructor calls LoadShaderVisual1 directly so the first frame has a shader. It then adds the same method to api.Event.ReloadShader after hooking ReloadShapes. Dispose has two capi.Event.ReloadShader -= LoadShaderVisual1 lines, which suggests there is probably a matching capi subscription earlier in the constructor, as in the sibling renderers. So each engine shader reload compiles the program twice for no reason. I'll drop the extra api.Event.ReloadShader subscription and keep one hook through capi, so Dispose unhooks the same object it hooked. api and capi are probably the same client API instance, so either one would work, but capi matches Dispose.

Since C# `-=` removes one delegate instance per call, one subscription needs only one unsubscribe. A second one would just do nothing, so I'll remove it too and keep the ReloadShapes handling and the order around base.Dispose as they are. The same duplicate pattern exists across the other renderers, including the multi-shader RustNova ones, and they get the same cleanup. A test should check that one reload calls LoadShaderVisual1 exactly once, and that after Dispose a reload does not call it.